Setting a group title color on PanelCtrl today only pins down that the value reads back unchanged. Nothing checks the effect on the button shades derived from it. Users pick a title color and expect the glossy highlight, border and background to shade from that hue with their intended light and dark offsets. Disabled scrollbar parts on ListBoxCtrl should stay neutral grey. This behaviour needs coverage so it does not silently regress.

The existing test sets each of several colors on a PanelCtrl and asserts that all six group title properties read it back unchanged. That catches storage bugs. It says nothing about the derived colors the control computes from the selected title color, such as the glossy north highlight, the outer border and the background center. If the shade offsets broke, for example by ignoring the hue, collapsing to grey or mixing channels up, the test would still pass. I am extending the same test and renaming it to say it also covers shading. I am not adding a separate test.

After the round-trip loop, I set GroupTitleColorSelected to a strong red with a little blue and read private fields through Ui.Get. The glossy north should be much lighter, with brightness between 0.8 and 0.82. The outer border should be dark, with brightness between 0.18 and 0.2. Narrow ranges pin the offsets without demanding exact channel values. For the background center I check that green exceeds blue, which probably confirms the hue shift is applied and not a plain scale. I also check that ListBoxCtrl's disabled scroll button border has equal R, G and B, so disabled parts stay grey.